Several form tests open with the same three steps: make a new folder, build a path to a "secret.txt" inside it, and write "secret" into it. The repetition clutters each test and invites small drift between copies. The setup should be shared, with each test only deriving the folder from the file path when it needs one. Separately, the assertion on what the fake browser receives is derived by a string replacement on the browser path, which hides the expected value. It should state that value plainly.

Today SelectFileAndSelectFolderShowTheChosenPath and DragIsAcceptedOnlyWhenEveryPathExists each call NewFolder, combine "secret.txt" onto it and write "secret" into it. ShredOnAPathThatNoLongerExistsTouchesNothing does the same with "kept.txt" and "kept". I plan to put this in one helper next to NewFolder in the Disk module. It returns the path of a fresh "secret.txt" holding "secret" in a new folder. Tests that also need the folder take it from Path.GetDirectoryName of that file, so folder and file cannot fall out of step. A second helper that returns both paths would also work, but a single string is simpler, and the parent directory is cheap to get back.

The shred test only needs some real file in a folder, so its name and contents do not matter. Switching it to the shared file changes nothing it checks. It still points lblFilePath at "gone.txt" in the same folder, a file that is never created, and it still expects ": The selected file or folder does not exist." with TextBox1 left empty. The one thing to watch is that the missing name must differ from the helper's file name, and "gone.txt" does.

In the update-check test, the expected text in "received" is currently written as browser.Replace("https:", "https:/"). A reader has to reconstruct the browser path to see what is meant, and the expectation changes silently if that path is built differently. I will write it out as folder & "/https://vendor.example". That is the value the script should record when the form launches it from that folder. The test still has to check that "received" appears, that its trimmed contents match exactly, and that exactly one message box starting with ": " is shown. Whether the wait and the chmod step need any change probably deserves a quick look, but I do not expect them to.